Several places pick "the lowest free number from 1 upward", each with its own loop. The loops differ in bounds and in how they treat a full range, and they scan arrays linearly. The numbering rule should behave one way everywhere and stay easy to follow.

Here, when the property form opens, it reads every fltNr from tblFastighets as a byte array. It then loops i from 1 to byte.MaxValue inclusive and sets numericUpDownNr.Value to the first i the array does not contain. If none is free, the designer's value stays. Other callers do the same with different shapes. The central form counts up to but not including Int16.MaxValue, and the card position code uses an open-ended while loop on a short. I plan to route them all through one Common.LowestFreeNumber(used, max) that builds a HashSet, searches 1..max inclusive and returns 0 when every number is taken. That makes the bound explicit at each call site, so the central form passes Int16.MaxValue - 1 to keep its old upper limit.

Here the bytes have to be widened to int before the call, and the 0 result must be checked so the designer's default still applies when 1..255 are all used. A test should pin down these cases: an empty set gives 1, a gap gives the lowest gap, max itself is reachable, and a full range gives 0.